Every RefBase wrapper in the easyar namespace, such as ObjectTarget, repeats the same retain-and-copy steps in CloneObject. Each also spells out fully qualified System types in its constructor. This makes the generated classes noisy and error-prone to keep in sync. I want the clone logic in one place and the signatures easier to read, with no change in behaviour.

Today ObjectTarget.CloneObject starts a pointer at IntPtr.Zero. If retainer_ is not null, it calls retainer_ on cdata to fill that pointer, then builds a new ObjectTarget from it with the same deleter_ and retainer_. Target, Recorder, Gyroscope, ImageTarget and the other wrappers carry the same four lines, word for word apart from the class name. I'd rather have RefBase provide one helper that returns the retained cdata, called RetainedCdata. Each CloneObject then becomes a single call to it. The helper has to keep the null-retainer case exactly as it is: it returns IntPtr.Zero and does not throw.

I can also add a using System directive and drop the global::System and RefBase.Retainer qualifications. The check is whether anything in the namespace defines its own IntPtr, Action or Retainer that would shadow these names. Retainer resolves through inheritance inside the subclasses. RefBase itself still needs the helper added; the rest of the wrapper set probably follows the same pattern and should be converted consistently. A test should clone one wrapper with a retainer and one without. It should check that the retainer is called once and that the null case yields a zero pointer.